Quest type checks across the client are inconsistent. UIResult compares against QuestData.Type, and other screens use QuestDef.QUEST_TYPE, QuestType casts, QuestManager.Type or SbQuestType, so the same quest kind is spelled several ways. The raid, tower and expedition branches in the result screen should check against the same quest type values that the rest of the client uses, so these checks cannot drift out of sync.

In UIResult, three places branch on a quest's type using QuestData.Type. The first is the choice to start a raid after a battle (RAID or RAID_EVENT). The second is the switch that sets is_raid and is_tower. The third is the expedition check on the base quest of the last quest id. The sortie window, the base data manager and the map code are all moving their type comparisons onto the GameDef quest constants. If UIResult kept QuestData.Type, the result screen would be the one place still using a separate set of values. Those values could probably diverge from what the others compare against. Then a raid or tower result could be routed wrongly without any compile error.

I am swapping each QuestData.Type member for the matching GameDef constant. RAID and RAID_EVENT become QUEST_RAID and QUEST_RAID_EVNET. TOWER becomes QUEST_TOWER, and EXPEDITION becomes QUEST_EXPEDITION. The odd spelling QUEST_RAID_EVNET is kept because the sortie window uses that same name, and I will not rename it here. The switch's case labels need to be compile-time constants, so I still need to check that the GameDef members are const. A test should confirm that raid, raid-event, tower and expedition quests each still take their own branch. It should also confirm that other quest types fall through with is_raid and is_tower both false.